Adding fields to an existing table breaks when tables are named by their comment name instead of their raw name. The ALTER statement and the attribute and relation side tables use the raw type name, so the new columns never reach the real table. New fields should land on the table that was actually created, under whatever naming scheme is in use.

AddNewFields builds its ALTER TABLE from this.Name. It also names the multi-attribute and relation side tables from this.Name plus the template endings. CreateTableOn, with a template whose MTableNaming is CommentName, creates a table named after the comment, for example "Klasouzytki_w_dzialce-_nr_2" for G5KLU. The ALTER then points at a table called G5KLU, which does not exist or is the wrong one. The mirror already records the real name in mirror.TableName, so I will use that for the ALTER and for both side table names. I will not recompute the name from the template, because the mirror holds what CreateTableOn actually produced. The table name made from the comment also contains a hyphen, so identifiers have to stay bracketed. That matters for the index statement too: I will bracket the index name and the column. While I am in this code, the single-valued relation columns should be Varchar(60), as wide as the identifier columns they reference.

The test creates a CommentName-named G5KLU table and adds a Varchar field G5OFU through AddNewFields. It then checks pragma_table_info on the comment-named table for that column. The existing raw-named G5OBR path must keep working.